The admission test that checks typed fee amounts against a shown fee structure only covers a small form. With the structure shown, real postbacks carry many applicants and fee rows. Those postbacks grow past the size at which nginx writes the request body to a temporary file instead of keeping it in memory. Nothing checks that admission still works in that case. Extend the scenario so the form is that large and a third fee ledger is allotted. It should confirm that every typed and default amount still reaches the allotment.

Today the test WithTheFeeStructureShownTheTypedAmountsAreAllotted turns on ShowFeeStructure and ConcessionRights and adds one concession setting. It then admits a student, types 20000 into the admission fee box, and expects two FT_FeeAllot rows. The displayed allotted total is 30000. The form it posts is small, so it never reaches the 16 KB point at which nginx spills the request body to a temporary file. A bug in reading spilled bodies would go unnoticed exactly where real users with many applicants and ledgers hit it.

I plan to make the postback big through the seeded data rather than by padding the request artificially. That way the test runs the same path a real deployment does. A recursive CTE inserts applyn rows with numbers from 6 up to 99, each with an 'APP0' number and an 'Applicant' name in the same batch and degree. That grows the grid state enough. I also add an FT_FeeAllotDegree row for ledger 3 at 2000 so the fee structure has another field that must survive the round trip. I'll note in a SQL comment why the applicants exist, so nobody trims them later as noise.

With the extra ledger, the shown allotted amount becomes 32000 instead of 30000. The result must now include "3|2000|0|2000|0" next to the unchanged ledger 1 and 2 rows. Ledger 1 still carries the 1000 concession with reason 5. The test should pin that the typed value overrides the default and untouched defaults are kept. The concession still applies, and the message is still "Admitted Successfully". I should check that the applicant numbers from 6 up don't collide with rows seeded earlier in the fixture.